When the BVH plugin's Load returns false and leaves no exporter instance, Dispose and Unload exit early and the native library stays loaded for the life of the process. Disposal should always free a loaded module exactly once, whether or not an instance was created.

At the moment Dispose(bool) in BvhPlugin uses pluginInstance == IntPtr.Zero as its "already disposed" guard. That mixes up two separate states. If Load fails after LoadLibrary succeeds, hModule is set and pluginInstance is still zero, so the guard returns before FreeLibrary is reached. The comment even treats this as intended: a failed Load "leaves hModule loaded". That is a leak of the module. FbxPlugin has the same guard, so I'm fixing both the same way.

The guard should check hModule, because it is the resource freed last and is cleared when disposal finishes. Repeated Dispose or Unload calls then still return early. Since the guard no longer promises that an instance exists, the DestroyBvhExporter call also needs its own pluginInstance != IntPtr.Zero check. The order stays the same: destroy first, then FreeLibrary. I'm also removing the comment that describes the leak. A test should pin down that a failed Load followed by Dispose frees the module, that a second Dispose does nothing, and that destroy is skipped when there is no instance.